The world map indicators for the player's own castles and heroes don't work in the HUD. Their panel view is never connected to its mediator, so the indicators get no data and never update. The own-castle update signal and the hero portrait factory they rely on are not available for injection either. Players should see working indicators for their castles and heroes on the world map.

HUDConfig currently only overrides SetupMediatorBindings. There it binds AlliancePanelView and VisitTopPanelView to their mediators. WorldMapIndicatorPanelView has no mediator binding, so nothing drives the indicator panel. The mediator probably needs OwnCastleUpdatedSignal to react to changes in the player's castles, and WorldMapHeroSelectionVOFactory to build hero portrait entries. Neither has an injection binding here, so injecting them would probably fail. I'll add a SetupBindings override. In it, OwnCastleUpdatedSignal becomes a singleton through BindSingleton, because every listener has to share one instance to receive each dispatch. The factory gets a plain Bind-To, since it is stateless enough that a fresh instance per injection is fine. Then I'll register the indicator view and mediator next to the existing panel bindings. I still need to check whether AGameplayConfig.SetupBindings does work of its own. If it does, the override must call base.

Some small cleanups go with this. Unused usings come out of the indicator panel files. The shared UI panel base class gains a protected counterToFadeIn field, so the indicator panel can count its own fade down in CheckForFading. A test should check two things. First, OwnCastleUpdatedSignal resolves to the same instance every time. Second, creating a WorldMapIndicatorPanelView gets it a mediator with both dependencies injected.